Event queries for a channel over a time range return events from after the range's end time: only the start of the range is enforced. Also, upgrading a database that lacks only the origin column fails, because the generated statement ends in a stray comma. Both problems should go away. Queries should return only events inside the requested window, and the upgrade should work on any older database.

The shared WHERE builder filters with video_file_time >= @time and timestamp <= @timestamp, where @timestamp is the window length in seconds. Nothing caps video_file_time from above. So an event whose video file starts after endTime, but whose offset is small, still matches. The simplest fix is an explicit upper bound, video_file_time <= @timeEnd, bound to endTime. Both call sites that bind @time must also bind the new parameter. In the second site the binding sits inside a conditional branch. I still need to confirm that the builder's clause is only used when that branch runs, or the command will have an unbound parameter. The bound is inclusive, so an event exactly at endTime is kept.

For the schema upgrade, addColumn is built from per-column definitions. When only origin is missing, its definition ends with a comma, and SQL CE rejects the ALTER. I could restructure how the fragments are joined. But trimming trailing spaces and commas before executing is smaller, and it does nothing when the string is already well formed. Tests should check three things. An event with video_file_time after endTime is excluded, while one exactly at endTime is kept. An upgrade of a database missing only origin succeeds. The both-missing case still works.